Three problems show up in how device responses are handled. Response code 80 to commands 1, 2, 3, 11 to 16 and 48 is meant to be "no error", yet it is still handled like an unknown failure that may bring up an error dialog and retry. The busy/retry count is shared across records and is never cleared by a success, so isolated busy replies on separate, successful records add up and end up terminating a record. Aborting when no current sequence name is set does not terminate the record cleanly. All three should behave predictably.

In the response code handler, RESPONSE_OK finishes the record and returns an empty message. Any code without its own case goes to the default branch and through DefaultResposePrepare. After the switch, a separate check for code 80 on commands 1, 2, 3, 11 to 16 and 48 sets FINISHED and calls DoAction again. So code 80 on those commands has already been through the default error path, with whatever message, dialog and retry bookkeeping that path does, before it is finally treated as done. Code 80 is supposed to mean "no error, finish the record", so it should never reach that path.

I want to evaluate the code 80 condition once, before the switch, and keep it in a local boolean. In the default branch I set rState to FINISHED and return an empty message when the boolean is true. Otherwise I call DefaultResposePrepare as before, which overwrites rState through its out parameter. The rState assignment has to come before the branch because the compiler needs rState assigned on the path that skips the helper. I do not call DoAction inside the default branch. The check after the switch already does that, and it can now test the same boolean instead of repeating the long condition. This way the record gets exactly one finish call.

The retry count is the second problem. ResponseDeviceBusy increments _intRetryCount, allows three retries, and resets the count only after it goes past 3. The existing comment says plainly that counts carry over from one record to the next. Four records that each get one busy reply and then succeed can therefore build up to a termination, even though no single record failed four times. The count is meant to track failures in a row, so a success should end the streak. I reset _intRetryCount to 0 in the RESPONSE_OK case. Resetting when each record starts would be the other obvious choice, but I am not sure where that happens for every path. A success is the point that clearly breaks the run of failures. I also update the comment in ResponseDeviceBusy so it no longer claims that counts carry over.

The third problem is the abort path in HandleResponseHART. It reads VT5Helper.CurrentSequenceName before calling AbortSequenceForRecord, so the follow-up upload is chosen from the sequence that was actually stopped. That value can be null. The debug message concatenation copes with null, but the later selection of the follow-up upload probably compares or switches on the name and fails on null. Coalescing the name to an empty string means no follow-up sequence matches, so no upload follows, and the record is still aborted and its state applied. The comment should say that.

Edge cases to keep in mind: code 80 on commands outside the listed set still goes through DefaultResposePrepare unchanged. The code 8 handling after the switch is left untouched. Code 80 on the listed commands does not reset the retry count. It simply no longer adds to it, assuming DefaultResposePrepare is what increments the count, which I should confirm.

Tests should pin down all three behaviours. An abort with a null current sequence name should log the sequence as terminated. Code 80 repeated four times on a read should show no dialog and finish every time. Four records that each get a busy reply should all finish, not have the fourth one terminated.